AreVectorsEqual returns true when the two vectors differ and false when every component agrees within 1E-14, which is the opposite of what its name promises. Callers asking "are these equal?" get inverted answers. It should return true exactly when the vectors are equal within tolerance.

Right now AreVectorsEqual loops over the three components of left and V. It returns true the moment any absolute difference exceeds 1E-14, and it returns false only after all three pass. The summary comment openly documents this inverted behaviour, so the result means "differ" despite the name. The fix is to swap the two return values and rewrite the comment to say false on the first mismatch and true when all components lie within tolerance. I am not renaming the function to something like AreVectorsDifferent. The name states the intended contract, and Vector3AlmostEquals elsewhere gets the same correction, so the two helpers stay consistent.

The comparison itself does not change. It stays strictly greater-than, so a difference of exactly 1E-14 still counts as equal. Existing callers probably rely on the old inverted meaning, and each call site needs a look so its negation can be removed. Tests should cover identical vectors returning true, a difference larger than 1E-14 in each single component returning false, and a difference of exactly 1E-14 returning true.